Two test classes each keep their own private helper for waiting until the IDE reaches some state. The copies differ in timeout and failure message. I want one shared helper next to the other IDE test helpers, so any test can wait on the IDE the same way.

The shared helper class already exposes reflection helpers such as `Call` and `Field`, plus `Answer<T>`, which polls `Application.OpenForms` on a WinForms `Timer`. Meanwhile the editor tests and `DebugTests` each define a static `Until` that spins on `Application.DoEvents` and `Thread.Sleep(10)`. The editor copy gives up after 10000 ms with "timeout". The debug copy allows 20000 ms with a message saying the emulator did not respond. I'll move one public `Until` into the helper class. It keeps the 20000 ms limit, since the debugger waits are probably the slowest, and uses a neutral message, "čas vypršel". As before, if `done` is already true it returns at once without pumping messages.

Bringing in `System.Diagnostics` and `System.Threading` makes the bare `Timer` in `Answer<T>` ambiguous with `System.Threading.Timer`. I'll spell it out as `System.Windows.Forms.Timer` rather than add an alias. Both local copies then go away, along with their now-unused `Diagnostics` and `Threading` usings, and the call sites switch to `Ide.Until`. The existing explorer-list and debugger-pause tests should still pass unchanged. That shows the shared wait behaves like the old copies.